The events grid is bound to the base event class, but it also shows balance-adjustment rows, and adjusters currently customise the shared balance and direction-name properties by overriding them. Those rows must reliably show "Adjustment" and recompute when their balance is edited.

Right now `CFBalanceAdjuster` overrides the public virtual `BalanceDouble` and `DirectionName` properties. Its `BalanceDouble` setter returns early if the value is unchanged. Otherwise it stores the value, calls `onAmountChanged()` and `notifyBalanceChanged()`. Its `DirectionName` returns the localized `STR_Adjustment` text. The grid binds the properties of one event class (`CFEvent`) to rows of its subclasses too. A subclass that redeclares those public properties with overrides is probably what makes that binding unreliable.

So I am making the public properties non-virtual in the base classes and moving the variation into protected virtual hooks, `setBalance` and `directionName`. The adjuster overrides those hooks instead. The public surface stays the same for every row type, and the adjuster's behaviour is unchanged: the same equality guard, amount recalculation and notification. Export still writes "Adjustment", so an import still recognises the row as an adjustment.

Tests should check three things. A grid bound to `CFEvent` shows "Adjustment" for an adjuster row. Setting `BalanceDouble` through a base reference re-derives the amount. Setting an equal balance fires nothing.